The MoreItemAPI reward tests load the MoreItemAPI mod into the test process and leave it there for good. Because the mod is meant to be present before the plug-in starts, any test that runs after this class also sees it and starts the plug-in as if the mod were installed. That hides the without-mod path and makes results depend on test order. The mod should be present only while these tests run. Every later test should start the plug-in exactly as it would on a host without MoreItemAPI, with no reliance on run order.

Right now the class has a static constructor that calls Assembly.Load("MoreItemAPI"), and Pearl() calls ItemRegistry.Register directly through a compile-time reference to BelteTra.ItemAPI. So the assembly sits in the default load context. The default context can never unload, so once this class runs the mod stays visible to everything that follows. That is the leak: later tests that start the plug-in probably find MoreItemAPI, because the plug-in's check depends on whether the assembly is loaded.

My plan is to load the mod into a collectible AssemblyLoadContext, using LoadFromAssemblyPath on MoreItemAPI.dll under AppContext.BaseDirectory. I'll do it per instance through a field initializer, so it happens before the HostTest base starts the plug-in. The static type reference has to go. Using ItemRegistry directly would pull the assembly into the default context again, so Pearl() becomes an instance method and calls Register through reflection on the loaded Assembly. I'm removing the shared constructor because it can't be undone. The class also implements IDisposable with a `new` Dispose: it disposes the base first, drops the Assembly reference, unloads the context, then runs GC.Collect and GC.WaitForPendingFinalizers up to 10 times while a WeakReference to the context is still alive. I mark the helper that unloads as NoInlining so no stray local keeps the context rooted.

There are edge cases. Unloading can still fail quietly if the plug-in or Unity objects keep types from the mod alive, so the loop stops at 10 rounds and doesn't throw. It's worth checking whether HostTest.Dispose is virtual, because `new` only works when callers go through the derived type or the interface. xUnit calls it through IDisposable, and since this class re-implements the interface, this Dispose is the one that runs. A test should confirm that a later class starts the plug-in with MoreItemAPI absent.